The test result analysis in the class record fills the mean, median, standard deviation, MPS, highest, lowest and total score rows for ST1, ST2 and TE. When the class record has fewer than three analysis columns, the missing slots do not come out empty. They show figures from whichever column sits first, so a missing ST2 or TE appears with another assessment's statistics. The missing columns should show no score statistics, or whatever the helpers give for an absent column, never another column's numbers. Teachers read these rows directly, and borrowed figures are misleading.

The method builds several summary rows from `ClassRecordTestResultAnalysisColumnIndices`. For each score row (mean, median, standard deviation, MPS, highest, lowest, total), it fetches the column index for ST1, ST2 and TE with `ElementAtOrDefault(0)`, `(1)` and `(2)`. It then passes that index to the matching helper, such as `GetClassRecordMeanScoreText` or `GetClassRecordMpsText`. That is 21 calls, all using the same lookup.

The bug comes from `ElementAtOrDefault` on a sequence of ints. When a position is missing, it returns `default(int)`, which is 0. Zero is a valid column index, so the helper computes real statistics for column 0 and reports them under ST2 or TE. Nothing tells "no column here" apart from "the column at index 0".

My fix is to build the slot indices once, near the top, next to `hpnmValues`. I take `ClassRecordTestResultAnalysisColumnIndices`, concatenate three `-1` values, and materialise the result with `ToArray()`. Every score row then reads `scoreColumnIndices[0]`, `[1]` and `[2]`. Because three sentinels are appended, positions 0 to 2 always exist, even when the source collection is empty, so plain array indexing cannot throw. Any slot without a real column gets -1 instead of 0. I also considered wrapping each call in a count check, or calling `ElementAtOrDefault` with a fallback value. The first would repeat the same check 21 times. The second would need an overload that `ElementAtOrDefault` does not have. The padded array keeps the call sites short and uniform, and it stops re-enumerating the source 21 times.

The key assumption is that every helper treats a negative index as "no column" and returns an empty or neutral string rather than throwing or indexing into a row. I still need to open `GetClassRecordMeanScoreText`, `GetClassRecordMedianScoreText`, `GetClassRecordStandardDeviationScoreText`, `GetClassRecordMpsText`, `GetClassRecordHighestScoreText`, `GetClassRecordLowestScoreText` and `GetClassRecordTotalScoreText` and confirm this. They probably already guard against out-of-range indices, since they take a raw int. If any of them checks only the upper bound, I will need to add a `< 0` guard there.

Other edge cases follow from the padding. If there are more than three analysis columns, only the first three are used, which matches the current behaviour. The count rows, such as `totalRow.St1` built from `totalValues.ElementAtOrDefault(0)`, still default to 0 for missing slots. I am leaving them alone here. A zero count for a missing column reads differently from borrowed statistics, but it may deserve its own look later. I am also keeping the meaning of ST1, ST2 and TE as positions 0, 1 and 2 unchanged.

A test should set up a class record with fewer than three analysis columns, for example one column with known scores. It should assert that the ST1 cells show that column's mean, median, standard deviation, MPS, highest, lowest and total. It should also assert that the ST2 and TE cells do not repeat those figures and hold whatever the helpers return for a missing column. A second case with no analysis columns should confirm the method runs without an exception. A third case with three or more columns should confirm the results match the current behaviour exactly.